Several trim tools in this codebase carry out the same trim flow, but each one names its steps differently. They also reach the drawing through differently named members. Because of that, they cannot share one common base or be driven the same way by a host or by tests. I want this trimmer to use the same step and member names as the other tools, with its trim behaviour left exactly as it is.

Right now this trimmer sends lines and circles/arcs to TrimEntity and polylines to TrimPoly. A spline is converted with Tool.ConvertSplineToPoly, then PreparePoly runs on it, then TrimPoly is tried. Only when that succeeds does the code remove the spline through cadImage and pass the polyline to FixPoly. The other trimmers are moving to TrimCurve, TrimPolyline, PrepareEntity, AddEntity and an Image property. These names are probably supplied by a shared base such as TrimToolBase, which the tests construct all the tools as. So I rename the calls here to match rather than keep private helpers.

The important part is keeping the spline order the same. The spline must be removed only after the converted polyline trims successfully, and on failure nothing is added. I need to check that PrepareEntity and AddEntity do what PreparePoly and FixPoly did, and that Image refers to the same drawing as cadImage. I also need to remove the old helpers and make sure nothing else calls them. A test should trim a spline at a picked point. It should check that the spline is replaced by a polyline only when the trim returns true, and that a line is cut at the cutting edge on the picked side.